In SideScrollerCamera's per-step update, the local copy of the spring interpolation value is called tempInterp. The name says nothing about its role: it holds the interpolation value for this step, read before the velocity update. Rename it so readers understand why the copy exists, with no change in behaviour.

The update copies m_interpPosition into a local before the target's velocity adjusts the spring. If either m_leftBiased or m_rightBiased is non-empty, both the local and the field are forced to 0.5. The local then feeds Mathf.Lerp between minXPosition and maxXPosition to place the camera on x. The comment already says the read comes first so that a spring change shows one step later. "tempInterp" hides that intent and invites someone to "simplify" by reading m_interpPosition directly after the update, which would remove the one-step lag.

I'll rename it to interpThisStep at its declaration, at the bias reset, and at the Lerp call. The variable is local, so nothing outside this method needs to change. Behaviour should stay identical. Any test that checks the camera x lags a spring change by one step, and snaps to the midpoint when biased, should still pass unchanged.